The ground probe writes include rules that the next session's scan does not match when the object sits more than nine levels deep, so a snowed platform loses its snow after restart. Also, terrain heights come out wrong for terrains not placed at y=0.

When the probe accepts a candidate, it builds the rule for ground_include.txt from `path`, the same long hierarchy path the report prints, which the comment I'm adding says is twelve levels. The scan matches rules against a nine-level path, so for the ten-level Podest under Festzelt_Import the saved rule carries an extra leading segment and never matches. I'll build the rule from `HierarchyPath(best.transform, 9)`, lowercased, instead of shortening the report path. The report keeps its full path for diagnosis. The existing duplicate check still runs against the new string. The test should aim at the deep platform, expect the trimmed "zelt/.../podest" rule, and check that a fresh session skins Podest.

In the terrain loop, `worldHeight` is set straight from `terrain.SampleHeight`, which is probably relative to the terrain's own origin. I'll add `pos.y` so raised or lowered terrains report world heights. The fallback height sampling elsewhere needs the same `origin.y` offset.